The entity class for files attached to articles in the Mellatec.Data.SqlClient data layer exposes only its `ID` key. The table behind it also holds:

- which article the file belongs to,
- a display name,
- the file extension,
- a virtual path,
- the file size.

None of these can be read or written through the entity. Code that lists attachments, serves downloads or shows file details cannot get at this data without going around the model.

The entity should expose these columns as ordinary mapped properties. They should have the same change tracking and nullability as the rest of the model, so attachment data loads and saves like any other entity.

Right now the class has a single scalar property, `ID`. It is a `System.Byte` marked with `EdmScalarPropertyAttribute(EntityKeyProperty=true, IsNullable=false)` and `DataMemberAttribute`. Like the other properties in this namespace, its setter follows a fixed sequence:

- call a partial `On…Changing` hook,
- call `ReportPropertyChanging`,
- assign through `StructuralObject.SetValidValue`,
- call `ReportPropertyChanged`,
- call the partial `On…Changed` hook.

Nothing else about the file is mapped, so materialized instances carry only the key.

The need is to surface five more columns:

- `ArticleId`, a non-nullable `Int64`, for the owning article.
- `FreindlyName`, a nullable string, for the display name.
- `Extension`, a nullable string.
- `VirtualPath`, a nullable string.
- `FileSize`, a non-nullable `Int64`.

The entities for answers and catalogues are getting the same kind of extension at the same time, for example `AnswerId`, `Choice`, `CataId`, `CatalogueName` and `UniqueId`. So this is one pass bringing the object layer in line with the schema, not a one-off fix.

I am writing each property in exactly the shape the surrounding code already uses, rather than adding plain auto-properties in a separate partial class. Entity Framework's object-layer mapping needs the `EdmScalarPropertyAttribute` on these properties. Change tracking depends on the `ReportPropertyChanging`/`ReportPropertyChanged` calls, and serialization depends on `DataMemberAttribute`. An auto-property would silently not be tracked or persisted. Keeping the generated form also means any later regeneration from the model produces the same members instead of conflicting with them.

The nullability flags have to be right. For the string columns I use the `SetValidValue(value, true, name)` overload with `IsNullable=true`, so null is accepted. The `Int64` columns use the value-type overload with `IsNullable=false`. One consequence is that a newly created instance has `ArticleId` and `FileSize` at 0 until set. Whether 0 is acceptable for the article link probably depends on constraints in the database, and that still needs a look.

The spelling `FreindlyName` is odd. It is unclear whether the column really carries that spelling. Either way, the property name must match the conceptual model and the mapping exactly, so I keep it as the model has it rather than "correcting" it here. The new properties go ahead of `ID` in the class. Member order has no effect on mapping, and `ID` itself is left as it is.

Beyond the class, the conceptual model, storage model and mapping probably need these properties declared too, or queries will fail at runtime. That needs checking alongside the answer and catalogue entities.

A test should pin down three things:

- Loading a row fills all five new properties.
- Setting each property raises property-changed notifications and marks the entity modified.
- The nullable strings accept null, while the `Int64` columns round-trip large values through save and reload.